The memo wrapper's Memo() takes the root memo interface only from the engine that the parent control loaded, through Parent.MemoInt(Editor). On Windows we want it fetched from the editor's native window instead, so the interface we get belongs to the same window instance that the control is talking to. Other platforms, for example under Mono, must keep working as they do now. A failure to get the interface should still be reported through _NotDefinedInterface, and later calls should keep getting the cached interface.

Right now Memo() checks aMemo. If it is null it calls Parent.MemoInt(Editor), and if that returns null it calls Parent._NotDefinedInterface("Memo"). The old comment says that method throws EWPCanntoGetInterface. The result is cached, and every wrapper goes through it. On Windows I want to ask the parent's window for the interface directly. I will send it a command record and read the IUnknown pointer out of the reply.

I am adding a protected DllImport of user32's SendMessage. It takes the record as an out TCOMEditDataCommand, so the native side fills the record in place, and the message return value is declared directly as WPErrNr. In Memo() I fill the record with ComID 144 and Editor set to -Editor, because the native side expects the editor number negated in that field. I send message 1030 to Parent.Handle with Marshal.SizeOf(rec) as the wParam. Only errNoErrorInterfaceReturn means ResultValue holds an interface pointer. In that case I wrap it with Marshal.GetTypedObjectForIUnknown as IWPMemoInt, and ReleaseInts is probably what releases that wrapper, which still needs a check. Any other result goes to _NotDefinedInterface.

I can't use the message path everywhere. On non-Windows platforms Mono maps user32 to its support library, whose SendMessage answers every message with 0. So I branch on Environment.OSVersion.Platform != PlatformID.Win32NT and keep the Parent.MemoInt(Editor) path there unchanged. I'm not switching the Windows path to MemoInt, because the point is to get the interface from the window itself.

Edge cases: if the message fails, aMemo stays null and _NotDefinedInterface reports it. If that call ever returns instead of throwing, Memo() returns null and the caller's member access fails. I also need to confirm that the TCOMEditDataCommand layout matches what the native side writes, since Marshal.SizeOf is what gets passed. A test should check three things: on Windows the message yields a usable interface that later calls get from the cache; a non-success WPErrNr triggers _NotDefinedInterface; and on a non-Win32NT platform MemoInt is used.